Choosing Delete Group or Rename Group while the "All" group is selected crashes the app. No real group matches that selection, so the lookup throws. In that case both commands should quietly do nothing, and they should still work as before for real groups.

DeleteGroup and RenameGroup both find the group record with Single over _contactsService.Groups, matching GroupIdentifier against SelectedGroup. The comment in DeleteGroup admits the problem. The "All" group's identifier is not in Groups, so Single finds nothing and throws. It also throws if identifiers repeat. Either way the exception comes out of a command handler and takes the app down, before any dialog opens.

I'll use FirstOrDefault and return early when the record is null. That way no dialog opens and nothing is deleted or renamed. I could instead disable the commands through a CanExecute tied to SelectedGroup, and that still deserves a look. But guarding inside the methods covers every way they can be invoked. It also drops the throw on duplicate identifiers; those now just take the first match. I'll update the comment to match. A test should select "All", run each command, and assert that no exception is thrown and ShowDialog is never called. It should also check that a real group still opens the dialog with that record.